When the RDP control is not registered on a machine, the resulting unhandled exception ends up in the generic "send error report" dialog. The user never gets a fix, and we get useless reports. In that case the app should start the bundled self-repair utility with elevation, so the control gets registered, instead of offering an error report.

Right now ReportException writes every exception to the debug log and stderr and then shows ErrorReporter.SendReportDialog. An RDPControls.RDPNotRegisteredException reaches this handler either directly, when the user picks the repair utility, or wrapped as the InnerException of whatever RDPControl throws. So I need to check both ex itself and ex.InnerException, not only the outer type. When either matches, I still log as before, then start NorveTecRDTabsSelfRepair.exe from Info.DirectoryPath with the argument REGISTER_AUTO and the "runas" verb so it runs elevated, and return without showing the dialog. If Process.Start throws, for example because the user declines elevation or the file is missing, I write a short message to stderr and still return. I don't fall back to the report dialog, because the report would not help anyone here.

The test should raise a bare RDPNotRegisteredException through UnhandledThreadException. It needs a timer that closes any SendReportDialog, so a regression fails the test instead of hanging it. Then it waits for a process whose command line ends with the repair exe path followed by REGISTER_AUTO, and kills that process, since the utility blocks on a message box.